Choosing "write all to EEPROM" with a non-numeric or out-of-range value in the new-address box breaks the tool. The conversion throws partway through, the lock can stay held, and background polling stays switched off. The user should get a clear "invalid address" message before anything is written. Whatever fails later, polling must resume and the lock must be released.

Right now writeAllToEepromToolStripMenuItem_Click turns ReadingTimer off and calls SetMaskValue to set the mode. It then takes Monitor.Enter(this). Only after that does it parse CbNewAddress.Text with Convert.ToInt16 while building val as (br<<8) plus the address. Bad text therefore throws after the mode is already written and with the monitor held. Monitor.Exit and ReadingTimer.Enabled = true never run, so polling is dead and later lock attempts on this can block. The same happens if WriteItem or SetInt64Value throws. Also, a value above 255, or a negative one, would spill into the baud byte, since the register packs the baud code high and the address low.

I'll validate up front with short.TryParse and reject anything outside 0 to 255. That shows a MessageBox and returns before the timer is touched or any write happens. The parsed value then replaces the Convert call. I'm not just catching a FormatException late, because the mode write would already have happened. Next I'll wrap the locked section in try/finally so Monitor.Exit always runs. An outer try/finally, opened after the timer is disabled, will always re-enable ReadingTimer. Tests should cover "abc", "-1", "256", "0" and "255". Only the last two should write, and the timer should be back on in every case, including when WriteItem throws.